The reference file generator never reports constellation data as valid, even when the capture is set up exactly as it requires: a single WLAN OFDM auto-identify segment. A plain auto-ID OFDM capture, such as one that finds an 802.11ax packet at MCS 7, is rejected as not being a single 320 MHz auto-ID segment. Users therefore cannot produce a constellation data file from an ordinary auto-ID capture. Both the standard auto-ID OFDM segment and its 320 MHz variant should be accepted, so that a finished capture on either one reports valid constellation data.

The constellation data status check first returns invalidNotASingleOfdmAutoIdSegment if there is not exactly one segment of the right kind. It then runs two type checks in a row. The first rejects the segment unless it is a WlanOfdmAutoIdentifySegment. The second rejects it unless it is a WlanOfdmAutoIdentify320MHzSegment. Unless these two types are related by inheritance, which I still need to check, no segment can pass both. A standard auto-ID segment passes the first check and then fails the second, returning invalidNotASingleOfdmAutoId320MHzSegment. A 320 MHz segment fails the first check. So valid is probably never reached.

The intent is clearly that either segment type is acceptable. The smallest fix that keeps the existing status values and their order is to make each check accept both types: a segment is rejected only when it is neither kind. I considered merging the two checks into one. However, the separate 320 MHz status value may be relied on elsewhere, so I am keeping the structure and widening the conditions. After this change the two conditions test the same thing. That overlap is worth a later look, but it does not affect correctness for the case I am fixing.

The test needs to pin down the failing case directly. I will use a simulated MT8870A identity with a FakeMT8870x. I configure one segment as AUTOOFDM with WLAX MCS 7, then build a CaptureConfig, a CaptureControl and the ReferenceFileGenerator on top of the Mt8870xSrw driver. The generator lists files from the CompositeMIMO folder under the common documents Rendalor path, so the test creates that folder first to keep construction from tripping over a missing directory.

To end the capture the way the instrument's service request would, I will set CaptureControl's non-public MeasurementsFinished property through reflection. That setter probably drives the generator's status evaluation. The test then asserts that ConstellationDataStatus is valid. This needs using directives for System.Reflection, the ReferencFileGenerator namespace, and Mt8870x.Discovery for MU887000xIdentity. The 320 MHz auto-ID path would merit a similar test if the fake can configure that segment.